When a settings object includes "base_point", any coordinate left out (x, y or elevation) should keep the project's current base point value in millimetres. That step should get the project base point straight from the document, so partial updates keep the values already in the model.

Today the "base_point" step runs inside failed.Attempt. It reads x, y and elevation from the JSON and falls back to Query.Mm of the east-west, north-south and elevation parameters on pbp. The lambda depends on pbp being set correctly somewhere outside it, and I still need to check where pbp is set and whether it always refers to the project base point of this doc. I want the lambda to get its own handle with BasePoint.GetProjectBasePoint(doc) at the start, so the lookup sits next to its use and any failure is caught by the same Attempt and reported under "base_point". The fallback expressions still read from pbp, so I need to confirm that p and pbp are the same element, or point the fallbacks at p.

A test should send a base_point with only one coordinate and check that the other two come back unchanged from the model's existing values. In the roof code, I also want the model curves from NewFootPrintRoof kept in a ModelCurveArray rather than thrown away.